Tapping a hero name that someone links in chat does nothing. The class already declares itself a pointer-down handler, but nothing responds to the press. Players should be able to tap a linked hero in chat and see that hero's details in the hero tooltip, the same way they can elsewhere in the UI.

The actor chat element UI derives from ChatElementUI and is declared as an IPointerDownHandler, but it has no OnPointerDown method. A press on a hero link in chat therefore goes nowhere. The data for the link is held in a ChatElement_Actor, whose actorScript identifies the hero. The tooltip already exists as SubWindow_ActorInfoTooltip. It is opened through UIMgr.OpenSubWindow with SubWindowType.actorTooltip after its static data is filled in. That is the same pattern the roulette result popup follows: set the data, then open the sub-window.

The class keeps a typed ChatActorElement field. I cast the base chatElement instead, because I'm not sure that field is always assigned. I guard against a null cast and a null actorScript, so an incomplete link never opens an empty tooltip. A test should check three cases: a tap with an actor sets the tooltip data and opens it, and a tap with no actor, or on a non-actor element, opens nothing.